Each time the runtime asks our embedded-resource assembly resolver for the same assembly, we load it from the resource again. That gives several copies of one assembly in the app domain, which can cause type mismatches. Repeated requests for one assembly should return the instance already loaded.

Right now CurrentDomainAssemblyResolve builds a resource name from the namespace, ".Resources.", and the simple assembly name plus ".dll", ignoring the version. It then calls LoadAssemblyFromResource every time it is asked. The AssemblyResolve event can fire more than once for one name, so each call probably produces a new Assembly instance. Types from those instances won't be identical, and casts or reflection can fail. The resolver needs to remember what it has already returned.

I'll keep a static Dictionary keyed by the resource name and check it before loading. I key on the resource name rather than args.Name so that requests differing only in version map to one entry. Resolve events can come from several threads, so I'll take a lock around both the lookup and the load, which keeps two threads from loading the same resource at once. A null result is not stored, so a missing resource is simply tried again next time. The other ModuleInitializer copies in the Msi and Tools namespaces have the same handler and need the same fix. A test should resolve one name twice, including with different version strings, and assert that both calls return the same reference.